Several boot tests, and many tests elsewhere in the suite, are flaky. After an on-screen marker appears, they check the server's request log or the screen right away. Sometimes the game has not yet sent the request, or has not yet redrawn the widget, so the check fails even though the behaviour is correct. One test works around this with a fixed sleep, which slows the suite and is still not reliable. These checks should wait until the expected state shows up, but give up after a bounded time so that real failures are still reported.

Today, in the first boot test, the game reaches "AvatarWindow(Clone)" and then the test snapshots server.Log past the mark. It asserts the first four requests and that a push registration was made. Later it calls game.Wait(3) and then asserts the update_info POST. The check_sync count after game.Wait(41) and the bootloader count after pause and resume are also read once. WaitFor only proves a screen marker exists. The requests are asynchronous, so the log can lag the screen, and a single read races the game.

I want a general retry rather than longer fixed waits. I'm adding Until to GameRun, which takes an assertion. It runs the assertion, and if it throws an XunitException, it steps one Frame and tries again. It stops retrying after 20 seconds of real time. Once the deadline passes, the exception filter no longer matches, so the last assertion failure propagates with its normal message. Catching only XunitException means real errors still surface immediately. Re-reading server.Log inside the lambda matters: the snapshot has to be taken fresh on every attempt, so the Skip(mark) and ToArray must move inside.

For the ordering check, the first four entries are fixed once logged, so retrying only helps while the log is still short. Count equality can overshoot, for example a third check_sync, and then it fails at the deadline rather than passing wrongly. That is acceptable. The same pattern applies to the other test classes that read Screen or the log right after a WaitFor. The tests should then pass repeatedly without the fixed game.Wait(3).